The cloud cache keeps media downloaded for playback forever, so it only grows. Downloads cut off in the record history window also leave partial ".part" files behind. Cleanup should remove these broken partial files and drop cached downloads older than the user's retention period, without interrupting the app when a file cannot be removed.

Nothing here clears the "cloud-cache" folder under DataDirectory. I am adding two small entry points next to the existing exit and crash bookkeeping in DiagnosticsService. Both share one private helper that takes a file pattern and a UTC cutoff. It deletes each matching file whose last write time is at or before the cutoff. Partial files use "*.part" with the cutoff set to now. Old media uses "*" with the cutoff set to now minus retentionDays. The "*" pattern also catches old ".part" files. A missing cache folder returns early. Only IOException and UnauthorizedAccessException are caught, and each is logged through DiagnosticLog.Warn, so one locked file does not stop the rest.

Removing every ".part" file up to now means a download still being written could be deleted. The callers probably need to run this when no playback download is active. That timing, and where the calls are wired in, still needs a look. Tests should use a temporary data directory and set last write times. They should check that old files are removed, recent files stay, ".part" files go, a missing folder causes no error, and a locked file is logged, not thrown.